The debug and error logging helpers in BossBase build their messages through nested Boo and UnityScript runtime calls instead of plain C#. This is hard to read and depends on scripting runtime helpers. The helpers should log the same text as today, written in plain, idiomatic C#.

DebugMessage and DebugError both build a prefix made of the object's name, " | ", the runtime type name, and ": ". They do it with nested RuntimeServices.op_Addition calls, a cast of this to UnityEngine.Object to read name, and UnityRuntimeServices.GetTypeOf to get the type. DebugMessage passes that prefix and the message to DebugHelper.ShowDebug as separate arguments. DebugError appends the message and hands the whole string to Debug.LogError. Each part has a direct C# form. The inherited name property replaces the cast. GetType() gives the runtime type, so a subclass such as Boss is still reported by its own type. String concatenation with + replaces op_Addition. A shared prefix helper would be a small extra step, but with only two call sites I'd keep each method as a single line.

The text of each message has to stay exactly the same. A test that logs from a Boss named something known should pin the prefix as name, " | ", the subclass type name, then ": ". DebugError should keep the message joined to that prefix.

Boss gets the same cleanup:
- drop the explicit Component casts on transform and the Array cast on objs.Length;
- use + instead of op_Addition in the health message;
- remove the (int) casts on case labels;
- rename side to left and each2 to each.

After this, Boss and BossBase probably no longer reference the Boo or UnityScript runtime, though other scripts may still need a look.